The notice item controller's lifetime constant is spelled LIEF_TIME, a typo that makes the code harder to read and search. Other UI scripts have similar misspellings. The constant should have a correctly spelled name, and the notice's rise animation over its one-second lifetime should behave exactly as it does now.

In UINoticeItemController, the private constant LIEF_TIME is set to 1f, and the comment above it says the animation finishes within one second. It is used in two places. It gives _lifeTime its starting value, and UpdatePosition uses it to compute the fraction that moves the view upward, scaling a Vector3(0, 100, 0) by one minus _lifeTime divided by the constant. The problem is the name. Someone searching for "LIFE" will not find it, and it looks careless next to the correctly spelled _lifeTime. I am fixing the same kind of misspelling in other UI scripts at the same time: fillAmout, currentVallue, arugments and enegyListItemController.

I will rename the constant to LIFE_TIME everywhere it appears. I am not merging it into _lifeTime or turning it into a serialized field. The ratio in UpdatePosition depends on a fixed total duration, so a const is still the right choice. The constant is private, so the rename probably does not affect any other file, though a quick project-wide search is worth doing to confirm. The value stays 1f and IsDead is unchanged. The project should compile, and a notice should still rise 100 units and be marked dead once _lifeTime goes negative.